The game-master code carries a lot of noise that makes it harder to read and review. Event arguments are wrapped in needless parentheses before their fields are read, and calls to the event broadcaster build a one-element object array by hand just to pass a single value. Please tidy these spots so each call states its intent directly. Permission logging, dialog text, and every broadcast event must behave exactly as today: same event names, same payload values, same order. This is readability only, and it matches cleanup happening across the project's other scripts.

The permission callbacks OnCheckExplain, OnCheckAlready and OnCheckFailed read the permission field as (args).permission. The parentheses add nothing, because member access on a plain parameter binds the same way without them. Besides that, several calls to LsEventListener.Broadcast build an array by hand, such as new object[] { SOUND_BGM.BGM_1 } in OnDestroy, new object[] { N5SkeletonAnimator.EVENT.NEW_RECORD } when a new record is set, and the GAIN_GOLD and COIN_GET payloads in the gold and gem paths. Every one of them passes exactly one value.

Dropping the parentheses is purely syntactic, so I'm not worried about it. The broadcast calls need more care. Passing the enum value directly only compiles to the same thing if the payload parameter of Broadcast is declared params object[]. In that case the compiler boxes the single enum value and wraps it in a one-element array, which is what the hand-written array does today. I still need to look at Broadcast's declaration to confirm that. I also need to check that no overload takes a bare object, or a specific enum type, in the second position. An overload like that would win over the params form, and the listener would get an unwrapped value instead of an array. The handlers for EVENT_STOP_SOUND_BGM, EVENT_FXGUI_PLAY and EVENT_PLAY_SOUND_FX probably unpack args[0], so that difference would break them at runtime without any compile error.

I'm only changing sites with a single value-typed argument, so two pitfalls of params expansion don't come up. Passing null alone would bind as a null array rather than an array holding null. Passing an existing object[] would bind as the array itself rather than being wrapped. I'll leave alone any call elsewhere that passes several values or an array on purpose, because the same rewrite could change its meaning there.

I could also have added typed helper methods for playing sounds or FX. But that changes the API surface for a change that is meant to be cosmetic, and the other scripts in this cleanup are only dropping redundant casts and parentheses and folding 0 + 1 to 1: the as ListItemBase upcasts, (long) widenings, (bool) on LsGPGS.Static, the (float) divisor, and the GetComponent<T>() as T casts. Keeping to the same kind of edit keeps review simple and the runtime behavior unchanged. One of the other scripts also updates a comment from "bool cast" to "bool test", since the comment should match the code.

To check this, a test should register listeners on the three event names and fire the paths that broadcast: destroying the game master, a new-record result, gaining gold, and gaining gems. It should assert that each listener receives an array of length one whose first element is the expected enum value. For the permission callbacks, it should assert that OnCheckAlready sets permissionGranted and OnCheckFailed sets permissionDenied. If ShowDialog can be observed, it should also assert that OnCheckExplain passes it the same permission along with the strings 10113 and 10112.